The local variable names in `MissionSys.GetTotalRate` do not match the achievements they hold. The three distance achievements are stored in variables named "Standard", while the two standard achievements use an abbreviated "Std" name. Anyone reading or extending the star-rating total can easily confuse the two groups. The names should reflect which achievement each value comes from, and the computed total must not change.

`GetTotalRate` reads six achievement ratings through `PlayerGameStatusSys.GetInt`, each defaulting to `Config.RateStarCount`, and sums them. The values keyed by `AchievementDistance1`, `AchievementDistance2` and `AchievementDistance3` land in `rateStandardOne`, `rateStandardTwo` and `rateStandardThree`. The values keyed by `AchievementStandard1` and `AchievementStandard2` land in `rateStdOne` and `rateStdTwo`. So the name "Standard" is attached to distance data, and the real standard data gets a near-identical abbreviation. That invites someone to later add or drop the wrong term from the sum.

I'll rename the distance variables to `rateDistanceOne/Two/Three` so they follow the `GameDataKey` names. That frees the "Standard" names for the `AchievementStandard` values, which become `rateStandardOne/Two`. `rateTimeLimit` already matches its key and stays as it is. I could just rename the "Std" pair and leave the rest alone, but then "Standard" would still mean distance. Mirroring the key names leaves no ambiguity. The return expression has to use the new names, and the set of summed terms must stay exactly the same: all six values, each once.

These are method-local names, so nothing outside the method should need to change. A test should seed each of the six keys with distinct values and check that the return equals their sum. It should also check that with no stored values the result is six times `Config.RateStarCount`, which confirms the rename changes neither keys nor defaults.